The sterilization statistics grid goes stale. A column does not react when a statistic's displayed data changes. Cells do not refresh their result after parameters such as Tmin change. Removing a statistic column can leave its entries behind in the rows. The grid needs to show current results and clean up properly.

In the grid code, stat_PropertyChanged acts only when the property name is "Enabled". The thing that should drive adding or refreshing a statistic's column, though, is its "DisplayData" state, so I switch the check to that name. I still need to confirm that SterilizationStatistic actually raises "DisplayData". The column-removal path strips each row's Stats entry by s.Name. If rows are keyed by UniqueName, as I expect, two statistics of the same kind would collide under Name, or the removal would simply miss. So I remove by s.UniqueName, and I'll check that wherever entries are added uses the same key.

The cell side has a related gap. StatisticsApplicator raises VALUE, but not RESULT, when the calculation, the statistic or the values change. Its Result binding never hears about those changes, so I raise RESULT alongside VALUE in each of those handlers. A test should build an F0Statistic cell and then change Tmin. It should assert that "Result" is announced and that Result reads zero minutes, using Resources.MinuteAbbreviation for the unit.